The house manager misbehaves in several places. If it is initialized before FenlaRoManager, it throws once and then treats later calls as done, leaving it half-built. Deleting a device or group can take the app down when something fails. A device with no heater record breaks the subscribe handler. Setting a program on a place stores the old program name. One room without day programs stops the rest from getting the new week. An active heater with no program breaks the room calculations. Each case should work, or be logged and skipped.

Initialization sets `_isInitialized` to true before it checks `FenlaRoManager.Current.IsInitialized`. When that check fails, the exception goes out but the flag stays set. The next call sees the flag and returns early, so the container and repositories are never built. The existing comment describes this as intended, but the caller has no way to recover from it. I'll clear the flag just before throwing, so a retry after FenlaRoManager is ready does the full work. Moving the check ahead of the flag would also work, but clearing the flag keeps the existing guard structure as it is.

Right after that, the five repositories are initialized by calling `GetInstance<AsyncRepository<T>>()`. `ResolveUnregisteredConcreteTypes` is on, so the container probably builds a fresh concrete instance there instead of returning the one registered behind `IAsyncRepository<T>`. The fields such as `_groupRepository` are later taken from the interface, so they would get a different object that was never initialized. I'll resolve through the interface and cast to `AsyncRepository<T>` to call `InitializeAsync`, so the initialized object is the one the rest of the class uses. I'll leave the option switched on. The remark that the repositories are initialized through their concrete types no longer holds, so I'll drop it. I still need to check that the registrations are singletons, because otherwise even the interface lookups would differ from each other.

The event handlers are `async void`, so an exception that escapes them cannot be awaited. The device-deleted handler and `GroupDeleted` have no try/catch, which means a failing recalculation or delete can crash the process. DeviceSubscribed already wraps its work and logs with `Logging.Log(LogLevel.Error, …)`. I'll copy that pattern into both handlers and log without rethrowing. Inside DeviceSubscribed, `GetItemByIdAsync` can return null for a device that has no heater record yet. `ToDeviceModel` then throws, and the catch logs it as an error. That case is expected, not an error, so I'll return early when the record is null.

When a program is set on a place, the group's `SelectedWeekProgramName` comes from `place.CurrentWeekProgramName`. That is the name the place model held before the change. Standalone heaters already get the fetched program's name, so the group falls out of step with them. I'll use `result.Name` so both take the same name.

In the loop that builds zone weeks per room, a room whose day-program list is null or empty hits `break`. That ends the loop, and every later room is skipped. It should be `continue`, so only the room with nothing to build from is passed over. In the calculation pass, `groupToUpdate.SelectedWeekProgramId.StartsWith(heater.CurrentWeekProgramId)` throws when an active heater has no program id. I'll add a null guard so such a heater takes the other branch rather than aborting the whole calculation. The group's own id could also be null. I'm not changing that, but it may be worth a look.

The tests should cover the following. Setting the second program on a place raises HouseUpdated with that program's name. A place with two rooms, where the second room has not yet been given day programs, still ends up with the newly added week program in that second room. An active heater inserted with a null `CurrentWeekProgramId` is counted after `RequestUpdateCalculations`, so the room figures show one heater and its target temperature. That test should remove the heater again when it finishes.